When a script run fails with an exception, or a coroutine run is stopped and disposed partway through, the virtual machine never cleans up after that run. It stays marked as running, so every later run is silently skipped. The next run should go on normally.

ExecuteCoroutine returns early when isRunning is set. It calls BeginRun and reaches EndRun only when the loop finishes or on the abort path. If a registered function throws inside RunImmediateInstruction, or the caller disposes the enumerator while it is suspended in a coroutine such as Wait, EndRun never runs. The machine then stays "running" and later runs yield nothing. ExecuteImmediate drives the same iterator, so the same thing happens there. I'll put the loop inside try/finally with EndRun in the finally. A C# iterator's finally block runs on Dispose as well as on exceptions. Adding EndRun calls at each exit would still leave disposal uncovered. The abort branch then only needs a yield break.

The test should pin down both escape routes in sequence on one VirtualMachine. First, a function that throws InvalidOperationException, and the test asserts the exception reaches the caller. Second, a Wait coroutine that is advanced once and then disposed. After both, a plain "x = 1;" must run and set x to 1.